The weight computation in the `Dds` class for the non-degenerate branch is cluttered. It declares three floats up front, uses them only once in the `else` branch, and then casts them to int. This makes the code harder to read. I want it tidied up without changing any of the resulting weights.

Right now the method finds `m`, the largest absolute value among the vector components, including `vb`. If `m` is below 4.0f it falls back to fixed weights, starting with `rWeight = 299`. Otherwise it rescales `m` to `512f / m`. It then stores `vr * m`, `vg * m` and `vb * m` into the locals `dx`, `dg` and `db`, and truncates each to int for `rWeight`, `gWeight` and `bWeight`. Those three locals are declared outside the `if`, live only in the `else` branch, and exist only to hold values that are cast right away. The name `dx` for a red component is also unclear.

I'll fold the products straight into the int casts and drop the declarations. Both versions compute the same float product and truncate it with `(int)`, so the weights, including negative ones truncating toward zero, stay the same. Nothing outside this block uses those locals, so no other change is needed. A test should compare the computed weights on both sides of the 4.0f threshold, with negative components included.